The shared msgpack read helpers (map headers, strings, ints, bools, component data) are moving from output-only parameters to by-reference ones, and this component's deserialize method and its sibling human components need to follow so the project keeps building. Deserialization should behave exactly as it does now: the same fields read in the same positional order, the empty parameters map still consumed, and the returned length still equal to what serialize() writes.

Today this deserialize method reads the outer map header into size, then walks each entry by reading and discarding the key into tmps before reading the value. The values are m_xsm_component_data, the base class's own nested map, two maps read only for their headers, and an empty parameters map that is read so the cursor ends past it. Every call except base.deserialize passes its target with out. Once the helpers take their targets by reference, these calls no longer match, so each has to pass ref instead. I am not reworking the reading logic, because the order and the cursor arithmetic are what keep the returned b-offset equal to the serialized length.

With ref, the compiler requires each target to be definitely assigned before the call. Fields such as m_xsm_component_data are always assigned, and in the sibling files tmps1 is already initialized to an empty string. Here I still need to check that the local tmps and size are given initial values where they are declared. Otherwise I initialize them, because that is easy to miss in generated code. The same mechanical switch applies to the other human components in the namespace, including their parameter reads into p_device_id, p_body_id, p_is_y_up and similar fields. A test should serialize a component and deserialize it back. It should assert that the returned length equals the serialized length and that the component data round-trips unchanged.